When a file fails to load, either because the version is an unsupported electronic-delivery (DN) format or because the file format is different, the app still keeps the failed file's path as the current document. It should fall back to an untitled document, so a later save doesn't target the wrong file.

In FrmMain's file-opening routine there are two early-exit failure branches. One fires when tempVer ends in "DN" and shows "このバージョンは電子納品形式データに対応しておりません。". The other fires on a format mismatch, closes the file handle and shows "ファイル形式が異なるため読み込みできません". Both then close the "ファイルを開いています" progress form. Neither branch touches PathName or PathNameB. These were probably set to the chosen file before the read began, so after the failure the form keeps behaving as if that file were open.

The smallest fix is to reset PathName to "（無題）" and clear PathNameB in each branch right after the message box, matching the untitled state. I'm doing it inline rather than adding a shared helper because there are only two sites. Whether the window title or other state needs refreshing from PathName still needs a look. A test should open a DN-version file and a wrong-format file, then confirm PathName is "（無題）" and PathNameB is empty.